The trace summary grid hides failures. When the configured trace directory does not exist, the grid just comes up empty, which looks the same as a folder with no .pcap files. When a trace cannot be processed, its row keeps only the name and size, the other cells stay blank, and the error goes silently to the exception log. Users cannot tell a broken trace or a wrong directory from a real result. Failures should instead surface to whoever asked for the summary, so problems get noticed and fixed rather than masked by a half-filled grid.

Today the refresh routine clears `dgvSummary` and returns quietly if `this._directory` is missing. Otherwise it lists the "*.pcap" files, sorts them case-insensitively and adds a row for each. Inside the loop it fills the trace name and file size first. It then calls `ConversationProcessorCache.processTrace` and `TurnProcessorCache.processTrace` inside a try block. Any exception from those calls, or from reading `cp`'s fields, is caught and passed to `helperUtilities.writeToExceptionLog`. The start, duration, packets, bytes, conversations, turns and errors cells are left empty. Both guards turn real faults into output that looks valid but is incomplete.

I am dropping both guards rather than, say, writing an error marker into the row. A marker would still hide the exception detail and force every column to handle a sentinel. Without the existence check, `Directory.GetFiles` raises for a missing directory. Without the try/catch, a failing trace stops the loop and the exception reaches the caller. One consequence is that rows for earlier files stay in the grid, and the failing file's row is already added with only name and size. Processing also stops at the first bad file instead of continuing. Whoever triggers the refresh probably needs a look to confirm the exception is reported to the user sensibly and does not crash the form unexpectedly.

In the same spirit, the about box stops tolerating missing assembly attributes. It reads product, copyright and description directly through `GetCustomAttribute<T>`, and the small `getAttribute` helper with its fallbacks goes away. The assembly metadata probably always sets these attributes, and that is worth verifying before relying on it.

Tests should pin down three things. A missing directory produces an exception rather than an empty grid. A trace that fails to process propagates its exception. A valid directory still fills every column as before.